In playergame, pausing only sets speed to 0 until the speed ramp's next ten-second step puts it back up, even though the game is still paused. Restarting also leaves the old ramp running. Pause should hold until resume, and each new round should ramp from 20 on its own schedule.

Right now PlayerMove and ResumeGame start SpeedIncrease with StartCoroutine(SpeedIncrease()). PauseGame only sets speed = 0, and RestartPlayer never touches the ramp. The ramp keeps waiting in the background, and its next step overwrites the pause. After a restart, a ramp from the previous round can fire early, or a second one can stack beside it. StopAllCoroutines would also kill the two-second start delay and the one-second resume delay, so it is the wrong tool. A flag checked inside SpeedIncrease would work but is messier. Instead I start the ramp by name with StartCoroutine("SpeedIncrease"), because StopCoroutine by name only works on coroutines started that way. Then PauseGame and RestartPlayer call StopCoroutine("SpeedIncrease"), and I update the doc comment to match.

The test should pin down three things. First, start, run 3, pause, then run 10: speed must stay 0. Second, resume: speed returns to 20 after about a second. Third, run 5, restart and call PlayerMove: speed is still 20 seven seconds later and reaches 25 only about five seconds after that. That last check shows the leftover ramp from the resume is gone.